When touches between gestures are not required, a continuous drag should restart the recognizer cleanly after a gesture list completes or a non-list gesture fails. Today the next attempt is seeded for the wrong segment, so repeating a multi-step gesture in one drag does not work. The next attempt should begin from the first segment.

On success, the completion handler records _endLocation and fires gestureCompleteEvent. If _isNeededTouchBetweenGestures is false, it then copies the end point into _startLocation and calls InitGesture. Only after that does it set _currentGesture back to 0. InitGesture probably prepares whatever _currentGesture points at. If so, the continuous path seeds the last segment of the list while the index says 0, and the state no longer agrees with itself. FailedGesture has the same ordering: its non-list reset also runs after InitGesture.

The smallest fix is to reset the index before the branch that may call InitGesture, in both places. Setting it to 0 again after InitGesture would not help, because the segment has already been initialised from the stale index. In FailedGesture, list mode must still keep _currentGesture so the player can retry from that step. That condition stays exactly as it is; only its position moves. When a touch is required, nothing changes, since InitGesture is not called there.

A test should drag continuously through a two-segment list twice and check that the second pass begins with segment 0 seeded at the previous end point. A second test should check that a failure in list mode still retries the same segment.